In EVE real-time parsing, a plain hit that is read in the same batch as a miss just before it gets booked as another miss. It should be booked as white damage with its value. Damage stats from live sessions are wrong until this is fixed.

Right now the real-time reader creates one stLogItem before the loop over newly appended lines. It passes that same item by ref to ParseLogLine for every line. The comment above it already admits the risk: fields from an earlier line stay unless the parser overwrites them. A miss probably sets ActionType to Missed, and maybe other fields as well. The plain-hit path then likely leaves ActionType or the ability as they were, so the hit comes out looking like a miss. I could make ParseLogLine clear every field on each path, but that is fragile and easy to break again. A fresh item per line, starting with DamageType None and ActionType Error, removes the carry-over in one place. This probably matches what the non-realtime path expects, though I should check whether ParseLogLine relies on those defaults.

The test should write a miss followed by a plain hit into one new log file. It should wait until FullLogList has two entries. Then it should check that the first entry is Missed, and the second is Damage with ActionValue 120 and the "White damage" ability index.